The RibbonDXNet partial class files carry `using` directives for namespaces they no longer use, such as DevExpress.Accessibility, DevExpress.Utils.Svg, Ribbon.Gallery and the CompileResourcesDXNet resource manager. They should be trimmed so each file names only what it needs, keeping dependencies honest and builds quieter.

This file imports DevExpress.Accessibility, DevExpress.Utils.Svg, DevExpress.XtraBars.Ribbon.Gallery and WELROFEN.CompileResourcesDXNet.ResourceManager. As the other partial files of RibbonDXNet are trimmed, with Gallery, Alerter, Skins and similar imports going and COM attributes and old members being moved or replaced, I want these imports gone too, so the file does not suggest a dependency on the resource-compiler assembly or on gallery types it probably no longer touches. The imports that stay are System.IO, LookAndFeel, XtraBars, Utils, Properties, Ribbon, Ribbon.ViewInfo, Linq, Text and XtraEditors. I am keeping those rather than pruning more aggressively, because the file likely still uses ribbon view-info and editor types.

The risk is a type this file still resolves through one of the dropped namespaces, for example an SvgImage, a gallery item, or a lookup through the resource manager. That would show up as a compile error, not a behaviour change, so the check is a clean build of the whole project. If the CompileResourcesDXNet reference is no longer needed anywhere, the project reference also needs a look. No runtime test is needed beyond the existing ones passing unchanged.